The test HTTP server answers requests one at a time, so a slow response holds up every request behind it. That hides whether a client really issues requests in parallel. The bulk-get test should be able to delay one URL and still check that the first non-blank body in URL order wins. For that, the server must handle concurrent requests.

Today the listener thread calls GetContext, and on that same thread it reads the request body into Bodies and Requests under a lock, calls the handler, writes the status and body, and closes the response. Only after that does it accept the next request. If a handler sleeps, every other request waits behind it, so the server serializes whatever the client sends. I want the bulk-get test to make "/two" sleep for a second. With the current loop, that would measure the server, not the client.

I'll keep the accept loop on its dedicated thread and hand each accepted context to the ThreadPool, moving the per-request work into a Serve method. I won't spin up a thread per request, since the pool is enough for a handful of test calls. Serve needs its own try/catch, because an exception there no longer reaches the loop's catch, and an unhandled one on a pool thread would probably bring down the test run. Bodies is already locked, and Requests is added inside that same lock. The handler now runs concurrently, so handlers must tolerate that. The test should pin down that "one" is still returned even though "two" is slow, though that alone cannot tell order by URL from order by completion, since "one" is both earlier and faster.